In the Kinect build, a dialog's buttons answer to a raised hand, but the player gets no on-screen cue. Nothing says which hand to raise, and nothing shows how long to keep holding it. Each button should show the hand to raise while waiting, then the hold's progress, so players know what to do.

Today the host's Bind puts only a KinectButtonBinding on each dialog button and sets its gesture: right hand for the single action and the first of two buttons, left hand for the second. The binding reacts to the hold, but the player sees no feedback. I'll give each button a KinectCountdown child that reads the binding. It has waiting elements with the right or left hand icon matching the gesture, and activating elements with a fill sprite. The countdown gets its own component, built next to the binding through Kit, so the binding stays focused on gesture logic.

In the services test, the dialog is opened with the left hand raised. While it waits, the Ok button's countdown must show its waiting elements and the right hand icon, not the left one. After half a second with the right hand raised, the activating elements should be active and the fill somewhere between 0.4 and 0.7, since the hold is about a second. Then the dialog closes as before.